The game windows keep their server-reply callbacks in fields with meaningless names such as ax, ay, az, bd, be and bf. Anyone reading the dispatcher-marshalling handlers or the worker code that raises these callbacks cannot tell which reply each field carries. Give these callbacks descriptive names, so the bet, take and draw-id reply paths are easy to follow and maintain. Behaviour must stay the same.

In this file the handlers check whether they run on the dispatcher's thread. If they do not, they re-post themselves through Dispatcher.BeginInvoke, wrapping the fields ax, ay and az in new delegates. The worker methods that finish a request call ay and az directly with a StringEventArgs built from the reply. The field declarations sit in TripleFun, and there ay and az are a MessageRecievedDelegate and a ResponceRecievedDelegate, while ax is a RecDrawidResponceDelegate. The roulette window uses bd, be and bf for the same roles. Comments there say bd carries the reply of the bet submission and be the reply of the take update. This lines ax up with bf as the draw-id reply, ay with bd as the bet reply, and az with be as the take reply.

I want names that match across windows: drawIdResponse, betResponse and takeResponse. This is a plain rename. The types, the BeginInvoke pattern and the argument arrays stay as they are. Every reference has to move together, or the build fails: declarations, constructor assignments, the BeginInvoke wrappers, the direct calls from worker threads, and comments that mention bd. I also need to search the remaining files for other uses of the old names. Since nothing changes at runtime, a build plus a quick check that bet, take and draw-id replies still reach their handlers on the UI thread should be enough.